When the Azure directory reads its data from an LDIF file instead of a live tenant, nothing checks that a group's members can be looked up using the identifier returned for that group by GetGroups. That identifier comes from the LDIF field the settings name for it. If the two calls disagree, a picked group shows no members. This path needs a test so it keeps working.

Right now the test Settings class in AzureDirectoryTests hardcodes LDIFFilename and AzureIdentifierLDIFField to null. So every test runs the directory in its online mode, and the LDIF-backed search is never exercised. I want a test that initialises MefDirectory through Init2 with a temporary LDIF file and AzureIdentifierLDIFField set to "objectGUID". It should fetch the "Staff" group via GetGroups, take its DirectoryIdentifier, pass that to GetUsersInGroupByIdentifier, and assert the members' display names are exactly "Ann". That pins down the round trip: whatever field GetGroups reports as the identifier must be the one the member lookup resolves against. If the identifier came from a different field, for example the DN, the member list would come back empty.

To do this, I make the two settings properties settable auto-properties instead of fixed nulls. Their default stays null, so existing tests keep their current behaviour without editing each one. A separate settings class would duplicate every other member. The LDIF text holds a group entry with a member DN and a user entry matching that DN. Both entries carry objectGUID values, so the test checks membership resolved through DNs and keyed by the configured field. I write the file with Path.GetTempFileName, which needs a System.IO import.